Callers of this initialization path get 0 back even when UIController's initializer (InitializeAndShowCA) reports a nonzero code. This makes an initializer failure look like success. The method should report that failure distinctly, so callers can detect it and react instead of assuming the UI came up.

Right now the method waits for the dispatcher to finish `m_initOperation` and reads `m_initOperation.Result` into `ret`. It logs that value through `CALogger.Instance.InfoFormat` and then returns 0 no matter what `ret` is. The comments admit that success only means the dispatcher completed, not that InitializeAndShowCA succeeded. Any failure code from the initializer is therefore thrown away. The method already uses return values to signal outcomes, and the catch block probably returns a failure code too.

I'll keep the log line and map any nonzero `ret` to -1, leaving 0 for success. I could pass `ret` straight through, but callers probably already compare against 0 and -1. Passing raw codes could make them collide with the method's own error values, and the log already keeps the exact code. I'll also rewrite the comments so they no longer describe the old behaviour. Callers that treated any return as success still need a look. A test should check that an initializer result of 0 returns 0, and that a nonzero result, either positive or negative, returns -1.